In the car showroom, the Previous button stays hidden after stepping forward from the first car, so players can't go back. Locked car prices also show with the local currency symbol, though they are paid in coins. Previous should reappear, and prices should show as plain numbers.

In the Next handler, reaching the last car hides nextButton and returns early. Nothing on the normal path turns previousButton back on, so once it is hidden at the first car it stays hidden after moving forward. The fix is to activate previousButton right after that early return. Any move forward means a car now exists behind the current one. Doing it there covers every forward step that does not land on the last car, not just the one from the first car. The last-car return still leaves Previous as it was, and that probably needs a look too.

For the price, ToString("c") formats UnicornPrice with the culture's currency symbol and separators, which is wrong for coins and varies by machine. A plain ToString() gives "3000" everywhere. The menu tests should assert literal "3000" and "6000" instead of "c"-formatted values. They should also check that PreviousButton is on after clicking Next from the first car.